Several DICOM header decoders in this namespace pick the value-length layout by switching on the two VR characters, written as raw hex numbers such as 0x4F42 with a trailing comment like "OB". The same literal lists are copied into many places, and only the comments say what each number means, so a typo in any copy would go unnoticed. I want every decoder, this one included, to refer to VR codes by name. Parsing behaviour must not change at all.

In this decoder, `vr` is built as `(afterVR0<<8) + afterVR1` and then switched on. OB, OW, UN and UT take the long-length path. It calls `GetInt()` when `b2` or `b3` is zero and otherwise assembles a four-byte value. The large group of VRs, starting with "??" (0x3F3F) and running through AE up to US, returns a two-byte length ordered by `littleEndian`. SQ returns 12, and anything unrecognised falls to the implicit-VR default. The problem is readability and duplication, not logic. Each code appears as a bare hex literal, and the comment beside it is the only tie to the VR name. That list is repeated across the sibling decoders.

I am replacing each literal with a named value, keeping the same cases in the same groups. Case labels in C# have to be compile-time constants. In the other decoders I am writing `(int)VRTYPE.X`. In this file I am using the bare names (OB, OW, QQ, SQ and so on). That only works if those names resolve here to constant ints, so I still need to check how they come into scope. The "??" entry has no letter name, so it gets QQ. Every named value must equal the exact character-pair code it replaces: a wrong mapping would silently send a VR down the implicit path.

SQ is handled differently from file to file. Here and in one sibling it returns 12 on its own. Elsewhere it shares the OB/OW branch. I am keeping each file's grouping as it is, because only the spelling should change. A test should run headers carrying each listed VR, plus an unknown pair, through this decoder in both byte orders. It should confirm the returned lengths match the current behaviour, with special attention to SQ giving 12 and to QQ.